The collection returned by the Win32_ComputerSystem query in the memory-size lookup is named as if it held processor data. That misleads anyone reading or extending the hardware-info code. It should be named for what it actually holds, with no change in behavior.

In the block that reads total physical memory, the code builds a ManagementObjectSearcher for "select * from Win32_ComputerSystem". It stores the result of Get() in _searcherProcessorComputer, then loops over each ManagementObject's Properties. The name is probably left over from processor-query code. It suggests the collection holds Win32_Processor results, which invites mistakes when someone adds properties or copies the block. The fix is a local rename to _searcherComputerSystem, matching the WMI class in the query string.

I'm only renaming the local variable. I'm leaving _managementObjSearcher and the loop alone to keep the change minimal. Both uses of the variable, the assignment and the foreach, need updating together or the code won't compile. The variable is local, so nothing outside this method can depend on it, and no other file needs changes. A test would only need to confirm the memory value is still read as before, since the output should be identical.